When a timeline collection raises a Replace change, the animation panel adds the new timelines but never removes the old ones, so stale entries stay in the model. Closing the project also leaves panel data behind. Both cases should leave the panel consistent with the actual timelines.

In OnTimlineCollectionChanged, the handling of NewItems and OldItems is an if/else-if. Any event with new items skips the removal branch. A Replace event carries both new and old items, so the old timelines stay in the model, and the existing comment even documents this as intended. The fix is to make the two checks independent, so that a Replace first adds the new timelines and then removes the old ones. I have to check that the removal path copes with a timeline that appears in both lists, for example when an item is replaced with itself; otherwise it would add and then remove the same item. Add and Remove events still run exactly one branch.

Separately, when no project is selected the code only nulls rootNode and clears TimelineActionManager. That probably leaves other cached panel data alive, so I'll call ClearDatas() instead. I still need to confirm that it resets rootNode and everything else tied to the old project. A test should replace a timeline in the collection and assert that the old one is gone and the new one is present, and also that closing the project clears the panel state.